The project tree only shows one net total per project, the signed result of income minus spending plus debts. You can't see how much a project, together with its nested sub-projects, has actually spent and how much it has brought in. Users want separate spending and income columns in the tree, formatted like the other money amounts. A value should stay blank when it is zero, so people can compare projects at a glance without opening each one.

Right now УзелПроекта is built recursively. For each project it takes its own figures (свои) and its already-built children (дети). From these it computes a single итог: own Доход minus own Расход, plus debts converted to the base currency, plus the children's totals. That value, formatted with a sign, becomes ИтогСтрокой. The separate spending and income sums are never kept on the node, so the tree view has nothing to bind extra columns to.

I'll add numeric Расход and Доход to the node and aggregate them the same way Записей is aggregated: own value plus the sum over children. That way each level already includes everything nested beneath it. I could recompute these in the view from raw records, but keeping them on the node matches how Итог and Записей already roll up, and it reuses the recursion. I'll also add ready-to-display strings План and Факт, formatted with Деньги.Показать and the same знаков but without a forced sign, because these are magnitudes, not a signed balance. Each string is empty when its sum is zero, similar to how ИтогСтрокой is empty when there are no numbers at all. One point to note: debts count toward Итог but not toward these columns. Also, Расход and Доход are taken as already in the base currency, just as Итог uses them.

The view still needs a look so the new columns can be bound to План and Факт. A test should check that a parent's Расход and Доход equal its own values plus all descendants' values, and that a zero sum gives an empty string.